The printer footer in the side menu reads the printer name, DPI and device type from the `Cihaz` settings scope. The printer settings panel, however, reads the same `Yazici.*` keys from the central scope. Settings scopes are being unified into client (`Istemci`) and firm (`Firma`). The footer should read the per-client printer settings so it shows the printer actually configured on this client.

Today ContextSideMenuPrinterFooter reads three keys from `UygulamaAyarKapsam.Cihaz`: `Yazici.YaziciAdi` (trimmed, empty when missing), `Yazici.Dpi` (default 203, with non-positive values forced back to 203) and `Yazici.CihazTuru` (missing means "NoNetwork"). Elsewhere, scope names are being consolidated. The kapsam dialog now returns `Istemci` and `Firma` instead of `Makine` and `Sirket`. The label designer uses `Istemci` and `Firma`. The printer settings panel reads `Yazici.LanPort`, `Yazici.Dpi` and `Yazici.DriverHint` from `Istemci`. Printer settings are client-specific, so `Istemci` is the right scope here too. `Firma` would wrongly share one printer across every client of a firm.

I only change the scope argument on these three reads. The fallbacks stay the same: the 203 DPI default and guard, the trimmed-empty printer name, and the "NoNetwork" default for the device type. I still need to check two things. First, whether `Cihaz` remains a valid enum member. Second, whether any writer still stores these keys under the old scope, which would make the footer show defaults. A test should pin down that `Yazici.*` values stored at `Istemci` scope drive the footer, and that the fallbacks still apply when those values are absent.